The MenuManager code has some awkward spots. Boolean results are wrapped in redundant "? true : false" ternaries, and a local variable is named "deti", which says nothing. These make the code harder to read. The cleanup must not change how the menu behaves.

In Start, isMarkerScene is set with `Application.loadedLevel == 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The marker-scene block has the same issue. It gets the detected indexes from the ObjectTracking component on the "Manager" object and stores them in `deti`. It then passes `deti.Count == 0 ? true : false` to scanHelp.SetActive. I'll assign the comparisons directly and rename `deti` to `detectedIndexes`, since the name should say what the list holds.

The pageText ternary is different. It picks either `pageStrings[index / 2]` or string.Empty, so it is a real choice and stays. The only change there is the renamed variable. The guard `Count > 0` still protects the index access. Behaviour is identical: scanHelp is active exactly when nothing is detected, and gravity is only set outside scene 0. Nothing outside this file refers to the local variable, so nothing else needs to change. A quick check in both scenes is enough. In the marker scene, the help text should show with no markers, and the page text should follow the first detected index.